Host.Find fails with an unhelpful null-reference or empty-sequence exception when no object matches the first name in the path, or when some child along the path is missing. It should instead raise a clear error that names the path that could not be found.

Right now Find splits the path on '/', takes the objects in Engine.objects whose name matches the first segment, orders them by activeInHierarchy, and calls Last() on the result. That throws an InvalidOperationException when there is no match. It then walks the rest of the segments with FindChild on a Transform. If a child is missing, FindChild returns null and the next step, or the final .gameObject, throws a NullReferenceException. Neither error tells the caller which path failed.

I'll switch to LastOrDefault and track a GameObject, using null-conditional access for each step so that a missing piece anywhere just carries null forward. At the end I throw an ArgumentException with "no object " plus the path. Tests should check that a missing root and a missing middle child both raise that message, and that a valid path still prefers the active match. UnityEngine.UI is probably no longer used in this file, so I'll drop that using here.